The sales and services domain classes name their property-change notifications through short, unclear identifiers: `jl` in some files and `JL` in others. A reader cannot tell what these stand for or where they are declared, and a search for the label constants misses every one of these uses. Every such reference should point to the shared label class under its own name, the same way in every file. The notification strings must not change, because bindings and change tracking depend on each property reporting exactly the name it reports now.

In this invoice class every property setter follows the same pattern. It compares the incoming value with the backing field, returns early if they are equal, stores the value, and then calls FoiAlterado with a label taken from `jl`. Some setters raise more than one label. IdCliente raises Cliente and then IdCliente, and it also clears the cached `cliente` so the next read loads the new one. IdFaturaPadrao does the same for FaturaPadrao and clears `faturaPadrao`. Observacoes raises DescricaoDosProdutos before Observacoes, because DescricaoDosProdutos returns the observations whenever they are not blank. The services class and the contract class repeat the pattern through OnPropertyChanged. The contract class uses `JL` in upper case, which shows that even the short name is not applied consistently.

The problem is readability and discoverability, not behaviour. `jl` and `JL` are unclear names, probably an alias or a small type declared somewhere else, and I need to confirm exactly what each one resolves to before replacing it. Anyone reading a setter has to chase that name down to learn that it holds the JSON labels, and a search for the label class finds none of these call sites. I will write JsonLabels directly and add `using Constants.Enums;` at the top of each file, since that is probably the namespace the class lives in.

I am choosing a plain rename over any restructuring. The one-line setters could be folded into a generic SetField helper, or switched to nameof(Property). Either choice would change more than the naming, and nameof in particular only matches if every label equals its property name exactly. That is not obviously true for every entry, so it is a separate decision. Keeping the same label constants, the same call order and the same early-return checks means the change affects only how the labels are referenced.

The main risk is that a JsonLabels member turns out not to be identical to what `jl.X` or `JL.X` produced. That could happen if the short names pointed at a different class, or at a class whose values differ. I need to check each member I use: IdAnoAgricola, IdEmpresa, Cliente, FaturaPadrao, DescricaoDosProdutos, ValorDevolucoes, and the contract's IsPrecoFixo, IsPesoEClassificacaoNaOrigem and related labels. Each must exist on JsonLabels and carry the same string. I also have to keep the paired notifications in their current order, and leave the cache-clearing lines after them untouched. A name clash is possible too: importing Constants.Enums next to Constants and Constants.VO could make some other identifier ambiguous, so the build has to prove that.

The same substitution has to reach every file that uses the short names. That includes the services receipt class, with its nested item type for IdRecibo and IdContaCredito, the installment class nested under the invoice, the contract class, and any further domain files still using `jl` or `JL`. Once nothing references the short alias, I need to look at whether it can be deleted so it does not come back. I will leave that as its own step rather than assume it is safe.

A test should pin down the observable contract. Setting each property to a new value raises exactly the expected label or labels, in the current order. Setting a property to its existing value raises nothing. Changing IdCliente or IdFaturaPadrao makes the next read reload the related object. Setting DataDeEmissao in the services class drops the cached farm year. A direct check that each JsonLabels member used here equals the string the old name produced would catch any silent drift.